The test for pattern picking covers only the object spawner's random attack pattern. The boss also picks a pattern through its own getRandomAssignPattern, and nothing checks that it avoids repeating its last choice. Extend the check to the boss. Also require that every pattern from 1 to 3 actually gets picked.

Right now PatternsNeverRepeatTheLastOne loads LevelOne and calls getRandomAssignPattern on the ObjectSpawner 60 times through Call. It asserts that each pick falls in the range 1 to 3 and that no two consecutive picks are equal. The Boss, reached through spawner.boss.GetComponent<Boss>(), probably has a picker with the same name and contract, but it is never exercised. A regression there would slip through. The range check is also weak. A picker that only ever alternated between two values would pass it.

I'll loop over both pickers, the spawner and the boss component, and run the same 60-call sequence on each. I'll rename the test to reflect that it now covers both. For coverage, I'll assert that the distinct picks, sorted, are exactly 1, 2 and 3. That keeps the bound and also demands that every pattern appears. Sixty draws make missing a value very unlikely, so the test shouldn't flake. The no-repeat assertion stays as it is, applied to each picker.